The core library this project builds on now uses the Alfa names: the namespace is AlfaCore, and its types carry the Alfa prefix instead of Torlafen. The decision tree state manager in PrideRen still imports TorlafenCore and uses the old types for buttons, button arrays, instances, values, string arrays and name/value collections, so it no longer compiles against the renamed library. Please move this class to the new names without changing how it behaves. Wizard navigation, branch visibility and the saving and restoring of instance values must keep working exactly as they do now.

The class drives navigation through a wizard's decision tree. It keeps a root button and a current button, tracks the current node and the selected branch, and holds a hash of nodes looked up by name. It commits the values collected along a path to an instance when the user leaves the tree. Every piece of state that touches the core library is typed with a Torlafen name. That covers the button array, the root and current buttons, the saved base instance and the tree values collection. The public surface uses the same names: Init, SaveInstance, RootButton, CurrentButton, LeaveNode, GetNodeName, GetNode, NavigateToButton, GetSelectedValues and PutInstanceValues.

The core library has been renamed to AlfaCore, and its types have been renamed with it. Other consumers already follow the new names. The view panel uses AlfaView and AlfaViewType, the customization manager uses AlfaModelSource and AlfaObjectView, and the presentation object partial class is now AlfaPresentationObject. Every Torlafen reference in this file therefore points at something that no longer exists. The fix is to swap the using directive and each type name for its Alfa counterpart. Nothing else needs to change.

One shortcut would be to keep the old names alive with using-alias directives, mapping TorlafenButton to AlfaButton and so on. That would shrink the edit, but this file would then be the only one still speaking the retired vocabulary, and anyone searching for AlfaButton would miss it. A straight rename keeps the file consistent with its siblings. Since the public signatures change type names, any caller of Init, NavigateToButton, LeaveNode or PutInstanceValues also needs a look. Those callers probably moved in the same sweep, but I should confirm that while building.

Most references go through the using directive, but one does not. RestoreBaseInstanceValues declares its value with the fully qualified TorlafenCore.TorlafenValue, so the namespace and the type name both have to change there. Swapping the using line alone would miss it. The local loop variables in NavigateToButton, SetButtonVisibility and the loop that looks for the next visible button are also explicitly typed. So are the collections built in GetSelectedValues and CopyValues, and each one needs the same treatment.

The rename must not touch logic. GetNodeName still splits the button name on '|' and takes the last segment, so "Pre|Step2" still yields "Step2". The key-by-key comparison in RestoreBaseInstanceValues stays as it is, as does the special case that skips "Stereotype" for the authoring tree type. The French comment about bInTree and the other comments should stay as they are. The other imports, System, System.Collections, QuanoLix and MibeNor, are unrelated and stay unchanged.

A test mainly needs to pin down that behaviour survives the rename. It should check GetNodeName with and without a prefix and confirm that GetNode returns null for an unknown name. It should check that only forward navigation past a branch with no next node commits values in LeaveNode. And it should cover restore: a value still equal to the tree value is cleared and refilled from the saved base instance, while a value the user edited by hand is left alone. Beyond that, a clean build of the whole solution with no remaining Torlafen identifiers is the real check.